The enum fields in our protobuf messages have zero values with mixed names. First-pay gift reward type defaults to FirstPayGiftUnknown, box type defaults to FirstPayGiftBoxNormal, and other modules have their own styles. In some of them a real business value, such as a specific reward or task kind, sits in the zero slot. So an unset field looks the same as a deliberate choice, and callers cannot tell which default they are comparing against. Every such enum should have a neutral "none" zero value named after its prefix, such as FpgrtNone and FpgbtNone, used the same way across the codebase.

The first-pay gift messages in this file use the zero member of their enums everywhere protobuf treats a field as unset. The reward log message starts `rewardType_` at `FirstPayGiftRewardType.FirstPayGiftUnknown`. The box request starts `boxType_` at `FirstPayGiftBoxType.FirstPayGiftBoxNormal`. Each message then compares against that same member in `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom`. A field equal to it is skipped when hashing, not written, adds nothing to the size, and is never copied by a merge.

The enum definitions are moving to a "<prefix>None" convention for their zero value, so these names are going away. The same rename is happening in the star trip, birthday and invite bounty messages. Once the enums change, every reference here stops compiling. Each one also has to point at the same new member, or the default checks drift apart. For example, `WriteTo` might skip one value while `MergeFrom` skips another, and round-tripping would quietly lose data. So I replace `FirstPayGiftUnknown` with `FpgrtNone` and `FirstPayGiftBoxNormal` with `FpgbtNone` in the initializer and in all four methods of each message. I keep the comparisons structurally identical.

I could keep the old names alive as enum aliases so this code keeps compiling. That would defeat the point: callers would still see two spellings for "unset", and the old, misleading name would linger. The whole reason for the change is one clear name per zero value. This code follows the enum definitions mechanically, so I update it to match them rather than add shims. The doc comments that name the default value need the same rename, or they will describe members that no longer exist.

The edge case I care most about is wire compatibility. Protobuf sends only the number, so a pure rename of a member that stays at 0 changes nothing on the wire. That holds for `FirstPayGiftRewardType`, whose old zero member already meant "unknown". `FirstPayGiftBoxType` still needs a look. Its field comment says a request for the normal box writes nothing and a missing field is read as the normal box. If the new enum adds `FpgbtNone` at 0 and moves the normal box to a nonzero number, that comment is no longer true. The server and client would then disagree on what an empty request means. The same risk probably applies in the invite bounty module, where VoCoin, KOL and "new" were the old zero values. I need to confirm the numbering in the enum files before relying on this being only a rename.

Beyond this file, anything that compares against or assigns the old member names has to move too. That includes game logic that treats `FirstPayGiftUnknown` as "no reward" and any UI that switches on box type. The compiler will flag most of these. Code that stores the enum as a string or shows its name, such as logs, JSON formatting or config tables keyed by name, will not fail at compile time. It probably needs a separate search.

A test should pin down four things. First, a freshly built message reports `FpgrtNone` and `FpgbtNone`, serializes to zero bytes, and `CalculateSize` returns 0. Second, a message with a nonzero type writes the expected tag and reads back equal, with a matching hash. Third, merging a message whose type is the none value leaves the target's existing type unchanged. Fourth, an empty box request decodes to the value the server treats as the normal box, whatever number that turns out to be.